The New Project popup has no drive models to offer, because nothing looks up which drive model databases and platforms are available in the app's drive models directory. Users should see the installed drive models as choices when they start a new project.

OnImportsSatisfied currently wires ParameterEngine and DatabaseEngine into ModelEngines and hooks up the output console. It never asks the database engine which drive models sit in the app's drive models directory, so Session.DatabaseNames and Session.PlatformCollection are probably never filled. The New Project popup reads from them and comes up empty. This method is the first point where DatabaseEngine is guaranteed to be imported, so I fill the session here. I call GetAvailableDatabases on Directories.GetAppDriveModelsDirectoryPath(), materialise the result with ToList, then pass those names and the same path to GetAvailablePlatforms.

Doing the lookup once at startup is simpler than scanning whenever the popup opens. The catch is that models added later will not show until restart. An empty or missing directory is an edge case worth a look, since I am not sure how GetAvailableDatabases handles it. A test should check that after imports are satisfied, the session lists exactly the databases in the directory, along with their platforms.